The Outlook add-in's test suite has no coverage of how sending behaves when things go wrong, or of whether the configuration window's saved values are what the message-status window actually uses. We need tests for two things. First, a send without a subject, or with a login the server refuses, must show the user a clear error and keep the message in Drafts without registering anything. Second, an identity saved through the configuration dialog must be the one the status window queries, and a refused login there must also be reported. Regressions in either path would silently lose mail or show the wrong status.

The existing tests drive the add-in through its ribbons. They use helpers such as Account, which sets the settings including Domain, identidad and the password, and Compose, Answering and Registered. Answering appears to run an action, capture the message boxes or forms it raises, and return their texts. The happy paths are covered. Failure paths and the link between the configuration dialog and the status window are not.

For sending, I'll build one fact around an account whose password the fixture server rejects. It first composes with an empty subject and clicks the compose ribbon's button1. The only message it expects is exactly "Debe escribir el asunto del correo". Then it composes a proper mail and expects a single message containing "Usuario o contraseña incorrectos". I check with Contains rather than Equal because the full text probably includes more detail. The mail must still be in fixture.Outlook.Drafts, and Registered("fallos") must be empty, so a refused login neither sends nor records anything.

For configuration, I start with an empty identity. I open the dialog from the explorer ribbon's button2, type into textBoxIdentidad and press buttonGuardar. Then I assert that Settings.Default.identidad really changed. After sending a mail, explorer.button1 opens EstadoMensajes. Its listViewMensajes should have exactly one row, whose subitems after the first read recipient, subject and "Registrado". I close the form before asserting, so a failure doesn't leave it open for later tests. Finally, I switch the account to a bad password and click the button again. That must report the refused login, and I close that second status window too. Looking forms up through Application.OpenForms avoids needing any new hooks in the production code.